The startup settings form is hard to read and maintain because many of its controls and handlers carry placeholder or misleading names. The error label is called label3. The startup settings group box is misspelled "Settints". A file dialog has a stray "1" suffix. The tooltip for domain, username and password is named after a host IP. Event handlers are named checkBox1, numericUpDown3 and button1 instead of after the controls they serve. I want these renamed to match what they are, with behaviour unchanged. The tests that reach the error label by name need to keep passing.

The form works, but its names no longer describe its parts. The red label at the bottom is the single error slot, and ShowError writes to it, yet it is called label3. Its own doc comment has to explain that label3 means the error. The group box holding server, queue, startup-args and executable fields is spelled startupSettintsgb in the field, in its Name property and in every Controls.Add call. The tooltip shown for the domain, username and password text boxes is hostIPToolTip, which has nothing to do with a host IP. The handlers wired to autoRestartcb, failedJobsdd and peekbtn still carry generic names: checkBox1_CheckedChanged, numericUpDown3_ValueChanged, button1_MouseDown and button1_MouseUp.

I will rename each to match its role: errorlbl, startupSettingsgb, startupArgFileDialog, userInfoToolTip, autoRestartcb_CheckedChanged, failedJobsdd_ValueChanged, peekbtn_MouseDown and peekbtn_MouseUp. This follows the convention the rest of the form already uses, a descriptive stem plus a short control-type suffix such as peekbtn, passwordtb and userInfogb. A separate naming scheme would make the form inconsistent. I leave label1 alone for now. Its role is less clear from what I have, and renaming it would be a guess.

Every rename has to reach each reference, or the build breaks. That means the field declaration, the construction in InitializeComponent, the property block, the event subscriptions and the method bodies. For the group box that includes SuspendLayout, ResumeLayout and PerformLayout. For the tooltip it includes the SetToolTip calls and the three MouseClick handlers that call Show. For the file dialog it covers the lambda, the Filter assignment and the FileName read in startupArgsbtn_Click. I also update the ShowError comment so it names errorlbl.

The Name property strings change too: "errorlbl" and "startupSettingsgb". This matters beyond looks. The tests fetch private members by string through a reflection helper: Field<Label>(form, "label3"). That lookup is probably by field name, so the test must switch to "errorlbl" in the same change or it will fail at runtime, not at compile time. I should also search the test project and any other code for "label3", "startupSettintsgb", "startupArgFileDialog1" and "hostIPToolTip" strings. Settings files or resx data keyed by control name need the same check.

While in the file I tidy two small things that are clearly dead or redundant. The local AutoAdminLogonstr in the registry block is declared but, from what I can tell, never used, so it goes. I will still confirm nothing later in that method reads it. The explicit (ThreadStart) casts on the dialog threads are unnecessary, since a parameterless lambda binds to ThreadStart on its own. Dropping them is purely syntactic. The threads keep their STA apartment state, and Start then Join still blocks the form until the dialog closes.

For tests, the existing invalid-queue test should keep asserting that okbtn is disabled and that the error label reads "Directory does not exist". It should now reach the label through "errorlbl". That pins down that ShowError and validation still target the same control after the rename. A cheap extra guard would assert that the reflected fields used by tests are not null, so a future rename fails loudly rather than with a null reference. Beyond that, I would open the form in the designer once to confirm it still loads with the new handler names wired.